The JSON file helpers lose or corrupt data when serialization fails. Writing a single object turns the existing file into an empty file. Appending to a list file that exists but is empty crashes. The write method also joins paths by plain concatenation, so a directory without a trailing separator gives the wrong path. A failed serialization should leave the existing file as it is. Appending to an empty file should start a new list. The write path should be correct whether or not the directory ends with a separator.

SerializeObjectAndWriteToDisk builds its path as directory + fileName. Unless the caller adds the separator, the file lands beside the intended folder under a merged name. Next it calls SerializeObject and passes the result straight to File.WriteAllText. The existing comment says a null result from a failed serialization leaves an empty file, so one bad object wipes the data. I'll switch to Path.Combine, which inserts the separator only when one is needed. I'll also return early when the serialized text is null but objectToWrite was not null. The second condition matters: serializing a null object may legitimately give null, and I don't want to change what happens in that case. The comment in the read method says only that method adds a separator, so I'll update it to name SerializeObjectAndWriteToDisk too.

In the append path, DeSerializeObject<List<T>> returns null for an empty file, and objects.Add then throws. Falling back to a new List<T> makes an empty file behave like an empty list. I'll also skip the rewrite when serializing the combined list gives null, so the old contents survive.

Tests should check four things. A directory with no trailing separator writes inside that directory. A failed serialization leaves an existing file unchanged. Appending to an empty file produces a one-element list. A serialization failure during append keeps the old file.